The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with plain `System.` prefixes: the `IEquatable` base, the `Validate()` return type, the `NotSupportedException` thrown by the JSON-wrapper properties, and `StringComparison` in the string-based equality. If a consuming project has a namespace or type called `System` anywhere in the enclosing namespace chain, those names bind to it and the models stop compiling. Every model, including VsanDatastoreSpec and its vSAN siblings, should compile no matter what is named `System` nearby. Runtime behaviour should stay the same.

VsanDatastoreSpec names several framework types through a relative `System` prefix. The class implements `System.IEquatable<VsanDatastoreSpec>`. `Validate()` returns `System.Collections.Generic.IEnumerable<IValidationResult>` and does nothing but `yield break`. Each of the JSON-wrapper property pairs throws `System.NotSupportedException` in both its getter and setter, with the message saying the object only wraps a JSON string. The string-based equality calls `string.Compare` with `System.StringComparison.OrdinalIgnoreCase` against `input.ToJson()`. The same pattern appears in VsanEsaConfig, VsanRemoteDatastoreSpec, VsanRemoteDatastoreClusterSpec and VSANNetworkSpec, and probably in the rest of the model classes too.

The cause is how C# resolves a qualified name. For `System.X`, the compiler first looks up the identifier `System`, starting in the innermost namespace (LorvaRio.Vcf.CloudBuilder.Model) and moving outward through CloudBuilder, Vcf and LorvaRio. Only after that does it reach the global namespace. If any of those enclosing namespaces contains a namespace or type called `System`, lookup stops there. That can come from this project or from code a consumer compiles alongside it. `System.NotSupportedException` then points at something that has no such member, and the build fails. A model named `System` in the Model namespace, which an API schema could easily produce, is enough to cause this.

The fix is to write each of these references as `global::System...`. The `global::` alias always starts lookup at the root namespace, so nothing declared nearby can shadow it. I considered an alternative the code itself suggests: adding `using System;` and dropping the prefix down to `NotSupportedException` or `StringComparison`. That does not help. A type declared in an enclosing namespace still wins over a using directive, and short names can collide with model names even more easily. Renaming or forbidding a `System` type is also not something I control on the consumer side. `global::` is the only form that is immune regardless of what gets declared.

I have to be thorough, because one missed reference keeps the build broken. In this file that means the base-type list, the `Validate()` signature, every `throw new System.NotSupportedException` in each getter and setter, and the `StringComparison` argument. The same edit is needed in the sibling vSAN classes and in every other model using this pattern. I also need to look for `System.` references in attributes, casts, `typeof` expressions, and any shared base or helper classes, since those would fail the same way. Bare keywords like `string` are aliases and are not affected. Anything already brought in by an unqualified using directive needs a separate look.

Behaviour must not change. This is purely about how names resolve. The exception type and message text stay the same, and `Validate()` still yields nothing. The equality check still compares `_jsonString` with `input.ToJson()` ordinally and ignoring case, and the neighbouring comments describing those comparison semantics stay untouched. The types named are identical in the normal case, where no shadowing `System` exists. So callers, serialization and the public surface see no difference, and binary compatibility is unaffected.

A test should pin down compilation under the hostile case. It would build the models next to a declared `LorvaRio.Vcf.CloudBuilder.Model.System` type, or a `LorvaRio.System` namespace, and assert that this succeeds. If it cannot be a unit test, a source check that no unqualified `System.` prefix remains would serve. Alongside that, quick behavioural checks should confirm that the wrapper properties still throw `NotSupportedException` with the same message, that `Validate()` returns an empty sequence, and that the string equality gives the same result as before for inputs that differ only in letter case.